When files are passed on the command line and one of them fails to load, the rest are skipped and the user is told nothing. Every remaining file should still be tried, and each failure should be reported in an error dialog. Separately, sizing the file list's columns at startup leaks a graphics object and should release it.

Right now the load handler wraps the whole loop over command-line files in one try with an empty catch. The first exception thrown by AddFileToList ends the loop, so later files are never attempted. The exception is swallowed, and hasFiles stays true because it was set from fl.Count. I want the try inside the loop, so each file is handled on its own and the loop continues. The catch should show ex.Message in a MessageBox owned by the form, with the form's title and an error icon. I also want it to clear hasFiles. Since that flag is only ever set to false, one bad file marks the batch as failed even if others load. That changes the old flag's meaning, which only reflected whether any files were passed. I probably should check how hasFiles is used later before relying on that.

In the same handler, the Columns[1] width comes from fileListView.CreateGraphics(), which is never disposed. A using block around the Graphics fixes that, and the width calculation stays the same. A test should pass several files where a middle one fails to add. It should check that the later files still appear in fileListView, that one error is shown per failure, and that hasFiles ends up false.